After a paid key purchase in the shop, when the player is signed out of Google and declines the sign-in that the save asks for, the loading cover never closes and the shop looks frozen. The cover should close and the new key count should show, without a cloud save.

Once a purchase is paid, the purchaser sends "ResetUserkeyInfo". ShopPopup's coroutine for it probably starts a Google sign-in, then loops, calling SaveGame and breaking only once the user is authenticated. Otherwise it just yields, so a declined sign-in spins forever. Its second loop waits for `_IsGoogleDataSave`, which never arrives without a save. Only that loop calls `Init()` and hides `MainMenu._LoadingObj`, so the cover stays up.

A timeout would be arbitrary. Instead I give GPGSManager a public flag that is true while `Authenticate` is pending and cleared in its callback. The first loop stops once no sign-in is pending. The second loop closes when the save lands or when `Social.localUser.authenticated` is false. MainMenu's cloud-load wait has the same shape and needs the same guard. The test starts a purchase cover, sets key money to 200, fires the message and steps one frame. It asserts that the cover is hidden, that `_Keyval` reads "200" (probably refreshed by `Init()`), and that no exceptions were thrown.